The buttons built from the comma-separated action list show the raw action id as their text, so users see labels like "LoadPumpFunctionsPanel". They should read as the page the action opens, e.g. "Pump functions", without changing which action each button runs.

Today each trimmed action id becomes a Button whose Name is "btn" plus the id and whose Text is the id itself. The Click handler passes actionId to hmiPresenter.PerformActionSync. The label is just an internal identifier shown to the operator. I only want to change what the button displays. Name and the Click call keep using actionId, so lookups and action dispatch behave as before. I derive the caption inline rather than adding a lookup table, since no other code file changes and the ids already follow a Load…Panel pattern. I strip a leading "Load" and a trailing "Panel". I insert a space wherever a lowercase letter is followed by an uppercase one. Then I keep the first character and lowercase the rest.

If stripping leaves one character or nothing, for example an id of just "Load" or "Panel", I fall back to the raw actionId so no button is blank. Acronyms are not split at uppercase runs and come out lowercased, so "LoadHMIPanel" would read "Hmi". That is a known rough edge worth checking against the real ids. A test should pin that "LoadPumpFunctionsPanel" yields "Pump functions" and that "Load" stays "Load". It should also check that an id without the prefix or suffix is only spaced and sentence-cased, and that Name still carries the raw id.